In UpgradeButton, the local that holds the player's token balance is named `cost`, yet it is compared against `upgradeCost`. The affordability check then reads as cost against cost and invites mistakes. Rename it so the check reads plainly, with no change in behaviour.

Right now UpgradeButton reads SocialGlobalVar.tokens into a local named `cost`, and later sets enoughFund when `upgradeCost <= cost`. The comment above it already admits the value is the player's tokens. The misleading name is the only problem. It makes the comparison look like one price checked against another, and someone editing this could easily assume the operands are reversed or swap them. I'm renaming the local to `playerTokens`, which matches the comment and the other files I'm cleaning up, where names like `gb`, `range` and `p_id` are becoming descriptive.

I'm keeping the `<=` exactly as it is, because equal cost counting as affordable is intended and the comment says so. The local has two uses, the assignment and the comparison, and both get renamed. Any other uses of `cost` further into the method still need a check before I finish. Behaviour doesn't change. If there's a test, it should pin down that enoughFund is true when tokens equal the cost and false when tokens are one short.